Across the codebase, the shift between the 1-based valve, slot and tube numbers users see in the UI and scripts and the 0-based indexes used by the fluid and Gilson control layers is written as a bare "- 1" or "+ 1". Nothing marks these as the same conversion, so they are hard to find and easy to get wrong. The valve-cleaning code in the UI should express this shift through one shared, named definition.

In the valve-cleaning routine, the code takes a 1-based valve number from the UI (currentCleanedValve while stepping through the valves, firstValveToClean when a run starts). It subtracts 1 before calling roboControl.FluidControl.OpenValve, and again before each UpdateValveLEDs call for panelValves and groupBoxValves. An existing comment explains the shift, but the literal 1 looks the same as any other arithmetic. The same convention is spread across the scripting layer (MoveToTube, TransmitCompoundValve, TransmitCompoundGilson) and the database export, where Gilson slots and tubes are moved back up by one. I am defining a single constant in LiquidHandlingInfos and using it everywhere the UI-to-index shift occurs, so every place that relies on it can be found by searching for that one name.

Behaviour must not change. The constant has to equal 1, and each subtraction stays a subtraction, so valve 1 still opens FluidControl index 0 and lights the matching LED. I am not moving the arithmetic into a helper inside FluidControl. That would change what OpenValve expects from every caller, and callers that already pass 0-based indexes would break. The loop's increments of currentCleanedValve and numberOfCleanedValves are counters, not conversions, so they stay as they are. A test should confirm that cleaning starting at valve 1 opens index 0, and that each later step opens one index higher.